The sign profile class is hard to read and maintain. Its locals carry placeholder names such as xmlElement2, value and num, which say nothing about what they hold. It also has redundant noise: a needless cast in the frame-time calculation and a throwaway temporary in the profile-string getter. I want the code to read clearly and say what it means, with no change at all to parsing, the string encoding or the computed values.

The constructor that reads XML looks up a "TileSize" child into a variable called xmlElement2. The string constructor slices the profile string and parses the tail into a variable named value before passing it to Enum.Parse for SignColors. The frame-time getter calls Common.DivideRounded(1000.0, (double)this.FrameRate). The profile getter copies PixelWidth into num just to call ToString("000000") on it. None of these names or extras carries meaning. I'm renaming to tileSizeElement and signColor, dropping the explicit double cast, and formatting PixelWidth directly. Related classes are getting the same kind of cleanup, so this keeps the code consistent.

The risk lies in the cast. FrameRate is an int, and removing the cast is only neutral if the call still resolves to the same overload. If DivideRounded has only a (double, double) form, the int widens implicitly and nothing changes. If it has an int overload, or some other overload that could win, the result could change. I still need to check its signatures before relying on this. Everything else is behaviour-neutral: the substring offsets of 0, 6, 12 and 16, the format strings and the enum parse stay exactly the same. A good test round-trips a profile string through the string constructor and the profile getter and checks it comes back identical. It should also pin the frame-time value for a few frame rates, for example ones that don't divide 1000 evenly.